The members of the PasswordValidityTime enum have inconsistent names. The no-expiry case is called Eternal in the auth service and Never in the users service, and the period members differ as well. The names should be one clear, consistent set, so that the password-expiry switches read the same everywhere and the code compiles against a single definition.

In the auth service, two switches over passwordPolicySettings.PasswordValidityTime set the expiration to null when the value is Eternal, and they already use OneMonth for the one-month case. The users service spells the same ideas differently: Never, Month and Year. These are probably leftovers from different periods. If the enum is settled on NoExpiration, OneMonth, ThreeMonths and OneYear, every switch has to follow. In this file, only Eternal needs to become NoExpiration in both places, and the null assignment stays the same.

I rename the members rather than add aliases. Duplicate enum values would let the drift continue, and they make switches ambiguous. The enum definition itself, and any stored or serialized values that are probably tied to member names such as JSON strings or config, still need a look, because renaming can break deserialization even when the underlying numbers stay the same. A test should check that NoExpiration produces a null expiration and that OneMonth and OneYear add the expected periods.